The skunk enemy script is hard to read and maintain. It uses explicit bool casts on Unity object references, generic local names like `vector`, `num` and `num2`, a cooldown literal written as 2.4000000953674316, and a redundant double `GetComponent<Rigidbody>()` chain in the toss code. I want it tidied to read like normal hand-written Unity C#, in line with the similar cleanup going on in other scripts. Gameplay must not change: eye toggling, the toss cooldown, the throw impulses, the explosion effect positions and the boulder death effect should all behave exactly as they do now.

Right now `SkunkEnemyDetails` works, but it reads badly. Every null check on `rightEye`, `leftEye`, `atomBallPrefab` and `skunkExplodeEffectPrefab` is written as `if ((bool)x)`. `MiddleToss` names the launch position `vector` and the horizontal offset `num` and `num2`. `ExplodeThings` reuses one `vector` for all four corner effects. The two toss-cooldown checks compare against 2.4000000953674316. Both `AddForce` calls go through `GetComponent<Rigidbody>().GetComponent<Rigidbody>()`. None of this is a bug, but each one makes a reader stop and wonder whether it means something.

I'll start with the casts. A Unity object already converts to bool implicitly, and that conversion is what the explicit cast calls. So `if (rightEye)` runs the same check, including Unity's treatment of destroyed objects as false. Plain `if (x)` is the normal idiom. It also matches `MovingLaser`, which already writes `if(batExplodeEffectPrefab)`, and `ShowInstructions`, which is getting the same treatment. I'm choosing this over `!= null`. Both use Unity's overloaded null semantics, but the implicit bool form is the smallest textual change and keeps every site identical.

The cooldown literal 2.4000000953674316 is exactly the float 2.4f widened to double. Writing `2.4f` gives the compiler the same threshold and shows the 2.4 s cooldown the nearby comment already describes. The check still reads "elapsed time less than 2.4 means return", and the `lastEnemyFoundTime > 0.0` guard stays as it is. So the first toss is still never blocked, and the early return still skips the type 3 facing update for that frame. I'm not touching the 0.0 literal, since it carries no odd precision.

In `MiddleToss`, calling `GetComponent<Rigidbody>()` on a Rigidbody returns the component on the same GameObject, so the second call is pure noise. Dropping it leaves the impulse the same. The names get meaning: `throwPosition` for the launch point, which still takes the held ball's x/y and sets z to 20.3, and `distanceX` for the player's horizontal offset. Both branches can use `distanceX` because each declaration is scoped to its own `if` block, so there's no conflict. The `movementType == 1 || facingLeft` and `movementType == 2 || facingRight` conditions are not exclusive. If both hold, both impulses are still applied, just as now. That's a separate question, and I'm not changing behavior here. The impulse formulas stay as they are: x is the distance minus or plus 0.3, and y is `Mathf.Abs(distanceX * 2f)`. The comments' examples of (-2.3, 4, 0) and (2.3, 4, 0) still hold.

In `ExplodeThings`, renaming `vector` to `effectPosition` is enough. The four resets from `base.transform.position` and the ±0.5 x and +0.9/−0.3 y offsets stay in the same order, and `GameGUI.playerExplode` is still set afterwards. I thought about folding the four blocks into a loop over offsets. I'm holding back, because the aim is a reviewable rename pass that is plainly behavior-neutral, not a restructure.

Other scripts in the project are getting the same renames and cast removals, so this file should follow that style. I need to check that nothing outside this class uses these locals. They're method-local, so it shouldn't matter. Any test should pin down what must not drift. Eyes should be active at night and inactive by day, both at start and when `nightSet` flips. A second toss started within 2.4 s of `lastEnemyFoundTime` should return early, and one after that should proceed. With the player 2 units to one side, the applied impulse should be (∓2.3, 4, 0). The four explosion effects should spawn at the stated corner offsets. A destroyed eye or prefab reference should still be skipped and not throw.